The example's tests share one process, and some game state lives in static fields that nothing resets between tests. The plane's ground and sensor scripts keep a static contact flag that is set on contact and never cleared when the touched ring is destroyed. So a test that flies through rings can leave a later test starting with a plane that already "touches" something, and results depend on test order. Every test should begin as a freshly launched game would, with those flags clear, in both the desktop and the Android start.

Right now each menu test starts the game by calling Scenes.Start directly, passing false for the desktop start and true for the one phone test that checks the CloseButton. The Play.Level helper, which the flight tests use, also calls Scenes.Start. Nothing on that path touches the static Triggered fields on GroundTriggerScript, SensorFrontScript, SensorRearScript and SensorFrontUpScript. These are set on contact, and as far as I can tell nothing clears them when a touched ring is destroyed. Any test that flies the plane can therefore leave one of them true for whatever test runs next in the same process.

I want one place in the test support where a start is defined as a new process would see it: clear those four flags, then call Scenes.Start with the android choice. I am putting it in the Play helper, not in Scenes.Start. Scenes.Start stands for loading a scene, and a real scene load would not reset these statics either, so a reset there would make the test host act unlike the engine. Whether the scripts should clear the flags themselves still needs a look, but the tests need a clean start either way. The helper takes android with a default of false, so the desktop call sites stay short and the phone test passes true.

Every call site should go through it, not only the flight tests. Play.Level, every menu test, and the three starts inside MultiplayerLoadsTheChosenLobby all get the same clean state. A test that only uses the menu today could still run after a flight and later start flying itself. The new sound tests and the Flight helper, which holds keys after boarding, through cruise and braking until the end menu opens, build on the same start. Those longer flights are the ones most likely to leave a flag set.

The menu tests keep their assertions. They should pass the same way, and the phone start should still lead to a quit when CloseButton is clicked. What a test really has to pin down is that a flight gives the same result whether or not another flight ran before it in the same process. If a flag leaked, a rerun or a different order would give a different result.